Contact Support on the Help page should open the device mail composer addressed to the stored support address, not send the message through the app. The hub delivery of the app's contact form must stay tested once the Help page no longer exercises it.

Today the Linux composer hook `LinuxEmail.Send` routes the written message into `SupportMail.Send`, and so into the app's contact service. The only check that a message actually reaches the hub is in the Help page tests. One of them clicks Contact Support and polls for `sent-messages.jsonl` under `ContentHubData` to contain the message. Once the composer just opens a mail to the stored `SupportDetails` address, that test asserts on `LinuxEssentials.Opened` instead, and nothing covers hub delivery any more.

I am not keeping a UI path to the service just for the sake of a test. Instead I'll test `IContactService` directly in the content install tests. I'll call `SendEmailAsync` with a `ContactFormModel` that has a name, email and a message made unique with a GUID. The outbox file is a shared file that only grows, so the GUID keeps an older run's line from passing the check. The test should pin down that the call returns true and that the outbox then holds the message. I read the file right after awaiting, with no polling. That assumes the service finishes writing before it returns, which I still need to confirm.